The test class summaries identify the workflow extensions under test by bare numbers such as 036 and 054. A reader who does not already know the numbering can't tell which extension is meant. The comments should name the extensions, e.g. XMLAnalysis, so they make sense on their own.

The summary on ReferencedFilesTests opens with "036 eCTD ReferencedFiles". It says the backbones come from what "054" identified, in r_backbones_found. The number 036 adds nothing next to the name that follows it. "054" is a bare reference to the extension that identifies backbones, and it only makes sense if you know that 054 is eCTD XMLAnalysis. I drop the leading number and replace "054" with XMLAnalysis. The rest of the sentence stays as it is: the r_backbones_found reference and the note about config's ICH definition and its content XPath.

The same numbering runs through the sibling test classes, so I treat them all alike. Proofreader, STF, XmlAnalysis, XmlGeneric, EU, Naming, JP, StudyData, FDA, DeepLifeCycle, CA, AU and the base eCTD tests each lose their number prefix. Their "ActionIds of NNN" comments and any cross-references become extension names, for example "// of General" on WriteValueToFile. These edits touch comments only, so no test behaviour changes and there is nothing new for a test to pin down. I still want the build to stay clean, and I should search for any numeric references left over.